Several spots in the booth app hold a value in a throwaway local only to copy it once into its real destination, or give a variable a starting value that nothing ever reads. The code should say the same thing more directly, with behaviour unchanged.

In MainWindow, the result of NtfyNotifier.DownloadAsync goes into `downloaded` and is then copied straight into `file`. Assigning the awaited call to `file` directly keeps the 15 × 1024 × 1024 cap and the null check that follows. `replaced` starts as null, but that value appears never to be read. If I drop the initializer, the compiler's definite-assignment check proves that every path through the try assigns it before use. If it complains, there is a real path I have missed, and then the initializer stays.

The same pattern turns up in other files: the FilterMakerWindow reset, the Key("space") border, the gallery `_view`, the settings Tile, and the parsed double in StripDesignerWindow. Each one gets the same treatment. In AddKeyRow, the `var c = ch` copy is unneeded, because a C# foreach variable is already fresh on each iteration, so each key's handler still captures its own character. Existing behaviour tests are enough here. A keyboard test checking that each key types its own letter is the one worth having.